The series attributes class, like its neighbours in the chart server code, uses member names that tell a reader nothing: the owning chart is reached through "aiv", the display info and series index live in "um" and "un", the gallery properties come from "atg", and the group size comes from "M3()". Anyone reading or fixing the series, point or axis code has to work out what each name means before anything else. I want these members to have names that say what they hold or do. Behaviour must stay exactly the same, and every caller must keep compiling.

SeriesAttributes builds on the shared attributes base, which holds the chart display info in um and the series and point indices in un and uo. The constructor stores the series number in un. The value-axis lookup and DefaultColor read um and un, and the gallery setter and the gallery-properties getter reach the chart through globalAttributes.aiv. The GalleryProp getter is called atg, and the method that returns how many series a gallery draws as one group, such as the three of a high-low-close point, is M3. None of these names tells the reader what the member is.

This is a rename only, so the logic stays as it is. The gallery getter still adds GalleryProp.Initial when the gallery has faces and the visual data has initial values. DefaultColor still returns Color.Empty when there is no display info or the index is negative. The base fields become displayInfo, seriesIndex and pointIndex, and aiv on the global attributes becomes chart. I keep atg and M3 as a property and a method, renamed GalleryProperties and SeriesPerGroup, instead of turning them into something else, because callers such as the tooltip formatter use them as a value and as a call. The renamed fields already match the names the point-attribute handler uses for its own fields (core, displayInfo, seriesIndex, pointIndex), so the code reads the same across classes.

Everything that touches the old names has to be renamed along with them. That includes the point-attributes collection, which sets un and uo and calls DY and E4. It includes the scale code, with vo, vp, vm and wj, and the formatter, which calls atg, M3 and EZ. Names that can be reached by reflection or serialization still need a look, but because these members are internal that is probably not a problem. No new test is needed. The existing tests should still pass, especially for series colours, gallery property flags and tooltip grouping.